The payback rate in the machine's records can be out of date once a round finishes, so it disagrees with total score versus cumulative amount played. After every round it should match those figures exactly, because it is reported as an accounting statistic.

Right now the PaybackRate record is computed at the end of the win-handling code in OfflineMachine. It takes TotalScore times 100, divided by GameData.CumulativeAmountOfGiBo. Only after that does the code schedule RoundEnd on mShowCoinTimer. Anything that changes TotalScore or the cumulative amount between that point and the timer firing is probably missed. This could be the coin display or the win settling. The stored rate then lags a round behind.

I will move the calculation to the start of RoundEnd. By then the round's figures are final, and every round passes through there. I could recompute it next to each TotalScore update instead, but that spreads the formula around. I keep the integer truncation as it is. Whether CumulativeAmountOfGiBo can ever be zero at that point still needs a look. The round test should assert, after each round, that GameData.PaybackRate equals the truncated TotalScore×100/CumulativeAmountOfGiBo. It should do this for both winning and losing rounds.